Features built on the open Revit document, such as the component-convert plan window, have nowhere to keep their own working data for the session. They have to rebuild or re-fetch it every time. Each open document should hold such per-kind data for as long as it stays open, and that data should be created on first use.

RevitModelProfile belongs to one IRevitModel. It holds the model, a ScheduleModel, and entity helpers for layer-config rules in extensible storage, but it has no in-memory slot for arbitrary session data. Callers such as the plan manager's view model want to ask the session's ExtendedData for "the document's data of kind T" and get the same instance back on later calls. A small CtxHelper is meant to forward to the same call. I will keep a dictionary keyed by Type on the profile. GetDocData<T> returns the stored object, or creates one with new T(), stores it and returns it. SetDocData(object) replaces the entry under the object's runtime type.

The data lives only in memory and is never written to the document. Keying by the runtime type means a derived instance passed to SetDocData does not answer GetDocData of its base type. SetDocData with null throws on GetType, which is probably acceptable for now. A test should pin down that repeated GetDocData<T> calls return the same instance, that SetDocData replaces it, and that two profiles keep separate data.